The .NET element base class in IXLAVIK.Inventor.Elements is only half usable. Anyone who derives a custom element has to write Matches and CopyMatchInfo by hand, even though the native element can already do both. A derived element also has no way to run the standard element initialisation, to register itself with the caches being built, or to read an element from the state by stack index. The base wrapper should fall back to the native behaviour by default and expose these protected services, so custom elements work like the built-in ones and release their native objects properly.

SoElement currently declares Matches and CopyMatchInfo as abstract. Every managed subclass therefore has to provide them, even though the native SoElement already compares elements and copies match info itself. The class holds a classInitialized flag, but nothing in this class sets it, so a static entry point that checks the flag would probably throw "Unexpected behavior of static constructors." No delete delegate is registered, so the wrapper probably cannot free the native element it owns. IsFullyWrittenInDotNet exists, and the summary for its cached backing value says the native query runs at most once. The implementation that answers that query still needs writing.

I am adding a static constructor that follows the pattern the texture element classes already use. It sets classInitialized to true, assigns deleteDelegate to a small DeleteNative that calls SoElement_delete, forces the SoNetBase class constructor to run through RuntimeHelpers, and then calls NativeDerivedClassInit. SoInput sets its delegate in a field initializer. Here I also need the flag and the native class init, so the static constructor keeps all of it in one place and in a known order.

For Matches and CopyMatchInfo, I am turning abstract into virtual and giving them native bodies, rather than leaving them abstract and pushing a default into each subclass. A subclass that has its own match data can still override them. Matches passes both handles to SoElement_matches and treats any nonzero result as true. CopyMatchInfo calls SoElement_copyMatchInfo and returns null if the copy comes back null. Otherwise it wraps the copy with GetManagedObject using GetType(), because the native copy keeps the element's class, so the wrapper should match the runtime type of this instance and not the base type. Matches calls GC.KeepAlive on this and on the argument, and CopyMatchInfo calls it on this, so neither wrapper is finalized while the native call is still using it.

I am adding three protected services. Init is virtual, so a derived element can extend it, and it forwards to SoElement_init. CaptureThis forwards to SoElement_captureThis, so a change to the element invalidates the caches. GetConstElement is static. It checks classInitialized first, like the other static getters, then fetches the element by stack index and wraps it as the caller's type. It returns null when the native call returns null. I mark GetConstElement as EditorBrowsable Never, because it is plumbing for typed getters in subclasses. The other two are Advanced. _get_IsFullyWrittenInDotNet_Impl returns IsDerivedFromExternal, since an element class defined outside the framework is the one written in .NET.

The sibling wrappers are being aligned at the same time. SoNetBase is now referenced as IXLAVIK.Inventor.SoNetBase, and SbVec3s and SbColor are referenced directly under IXLAVIK.Inventor. I need to check that the GetUnmanagedHandle and GetManagedObject overloads used here resolve, taking an IntPtr in one place and a raw pointer in GetConstElement. I also need to check every existing subclass that overrode the abstract members. Those overrides still compile against a virtual base, but any that only stubbed the methods out should probably be removed now that the native defaults exist.

A test should do the following. Derive an element that overrides neither Matches nor CopyMatchInfo, and confirm that two equal instances match. Confirm that CopyMatchInfo returns an object of the derived type, not a bare SoElement. Check that GetConstElement returns null for an empty stack slot and otherwise returns an instance of the requested type. Confirm that Init and CaptureThis can be called from a subclass without touching any static member first, which proves the static constructor has run. Finally, confirm that collecting the wrapper releases the native element through the registered delete.